The release checks on ServiceResolver have opaque names (qro, qrp, qrl, qrm), so none of them says which way it compares. In RecordEncoder and the Placeholder3 readers and writers, every version-gated block forces the reader to look up the helper to learn whether it means "this release or later", "up to", "before" or "between two releases". The comments have to explain each check by hand, and mixing up two of them is easy. I want the checks to have names that state their comparison, used everywhere, with the written and read output unchanged for every release.

Today the encoder gates its fields with four ServiceResolver helpers. qro guards the Release2007, Release2010 and Release2013 blocks. qrp, together with FeatureFlags.ufx, decides when the metrics defaults are seeded. qrl on Release2010 selects the older single-code layout. qrm takes a lower and an upper release and gates text and header fields in the Placeholder3 reader and writer. The comments around these calls do the explaining. One says the writer picks its layout with qrl on Release2010 while a later block uses qro on the same release. Another calls a region "the qrl block". That only helps if the reader already knows what each letter combination compares.

The problem is readability and the risk of mistakes, not behaviour. The older and newer layouts depend on qrl and qro being read correctly against the same release. The two checks overlap in how the comments describe duplicated fields. A maintainer who takes qrp for "at least" instead of "at most" would misread when the defaults overwrite the record. A rename that states the direction (IsAtLeast, IsAtMost, IsBefore, IsBetween) makes each guard say what it means at the call site.

The existing comments suggest another route: keep the short names and comment every call. I don't want that. The comments already try to do it, they drift, and they still leave the call itself unreadable. Wrapping the old helpers in new named ones would leave two names for each check. Renaming the methods in place keeps every call site one-to-one with what it was, so the arguments, order and surrounding conditions stay the same.

The boundaries are the real risk. Before I commit to IsBefore for qrl and IsAtMost for qrp, I need to confirm in the ServiceResolver implementation that qrl is a strict comparison and qrp an inclusive one. If I get that wrong, the new names would mislead more than the old ones. The same applies to qrm: I need to check whether both ends of its range are inclusive before I call it IsBetween. One call site, under FeatureFlags.ugf(), evaluates qro for Release2007 and throws the result away. I only rename it and keep the call, because the helper may have side effects I haven't ruled out.

Beyond the method definitions, every caller has to move. That covers this encoder, the matching reader partial of RecordEncoder, and both Placeholder3 files, plus probably more callers elsewhere. I'll search the whole project for the old names. Any comment that mentions qrl, qro or qrp by name needs updating, or it will point at methods that no longer exist. I also need to check that nothing looks these methods up by string.

For tests, the key property is that the output is unchanged. Encoding the same document for each FormatVersion should produce the same group-code sequence as before, including the Release2010 split between the older and newer layouts and the Release2013 extras. Reading back should restore the same metrics. Focused tests on each renamed predicate at its exact boundary would pin down the semantics the names now promise. That means IsAtLeast and IsAtMost at Release2007 and Release2010, IsBefore at Release2010, and IsBetween at each end of its range.